When notifying of Scenarios Modified or Event Types Modified fails, the error handler in the event manager throws a FormatException of its own instead of logging. The original failure is never recorded and a new exception escapes the catch block. Logging should work and include the failure's details.

Each notification loop wraps its call in a try/catch and logs through m_logger.Error with a string.Format message. That message has a {0} placeholder, but the argument passed is an empty object array. The params call therefore gets zero arguments, and string.Format throws FormatException. Because this happens inside the catch, the exception goes upward from the handler, the logger is never reached, and the real cause is lost. Both the Scenarios Modified handler and the EVent Types Modified handler have the same mistake.

I could remove the placeholder, but filling it with exception.Message gives a more useful line. The full exception is still passed as the second argument to Error. Exception.Message is probably never null in practice, and a null argument would format as empty anyway. A test should force a notification target to throw and check two things: an error is logged containing that message, and nothing propagates from the handler.